In the car customization manager, the four slider handlers for front and rear suspension spring force and damper each compute their physical value into a local called `tempValue`. The name says nothing about what the number is. Between the two pairs of handlers it means different things, with different scales and clamp ranges. Anyone reading or tuning these handlers has to work out from the arithmetic whether a spring force or a damper value is being passed to RCC_Customization. I want the locals named for what they hold, with no change in behaviour.

Each of the four handlers reads `slider.value` and scales it. The spring force handlers multiply by 10 and then by 10000, and clamp to 10000–100000 before calling `SetFrontSuspensionsSpringForce` or `SetRearSuspensionsSpringForce`. The damper handlers multiply by 10 and then by 1000, and clamp to 1000–10000 before calling the matching damper setters. All four store the raw `slider.value` in `carDataStorage` whether or not `currentCarController` is null, because initializeUI reads it back. The problem is only readability. `tempValue` is reused for two different physical quantities, so it is easy to mix up the pairs or to assume the same scale applies to both.

I plan to rename the local to `springForce` in the two spring force handlers and to `springDamper` in the two damper handlers, so each name matches the setter it feeds. I considered dropping the local and inlining the multiplication into the `Mathf.Clamp` call. That would make the lines longer and hide the scaling that the comments above the front handlers describe, so a well-named local reads better. I am leaving the clamp bounds, the multipliers, the null check and what gets stored exactly as they are. Changing any of those would alter saved data or the car's physics, and that is outside this change.

The rename is purely local, so nothing outside these methods refers to these names, and no other file needs to change. Any existing test of these handlers should still pass unchanged. Such a test would set slider values inside and outside the clamp ranges and check what reaches the car and what is stored. If I add one, it should pin the slider-to-force and slider-to-damper mapping and the clamping at both ends. It should also check that `carDataStorage` still receives the unscaled slider value when no car controller is assigned.